The multi-storage pool is inconsistent when a path names a storage explicitly. Listing a storage by name from the root quietly switches the selected storage while the view stays at the root. A failed ChangeFolder into another storage leaves the selection, or that storage's folder, changed. DirectoryExists("SD Card") at the root returns false. A rename whose names both point at another storage runs in the current one instead. An upload to "/SD Card/a.txt" from inside "Local Storage" goes to the wrong place. Saving attributes of a root entry never returns. Explicit storage paths should act on that storage and leave the current state alone.

The pool keeps two pieces of state, _currentProvider and _currentFolder, and most of the trouble comes from code that changes one without the other, or ignores the provider name that splitPath pulls out of a path. In GetItems with a folder name, an explicit provider name is written into _currentProvider, so listing "SD Card" from the root selects the SD card while _currentFolder is still the root. I'll resolve the provider into a local and list it, leaving both fields alone. The test should list "SD Card" from the root and check that the view is still the root.

ChangeFolder has the same kind of leak. For an absolute path with a provider name, it assigns _currentProvider before calling enterPath. When enterPath fails, the method returns false but the new provider stays selected. The "..\" branch already restores the previous provider, so I'll save the old one and put it back in the failure branch. That still does not cover the provider's own folder. enterPath first goes to the provider's root and then walks in one name at a time. If a name is missing, the provider is left somewhere partway. I'll record prov.CurrentFolder on entry and, on a miss, call enterPath again with that folder so the provider returns to where it was. This reuses the one entry form every provider accepts, rather than passing a full path to ChangeFolder, which cloud providers may not resolve. One thing still needs a look. If the old folder itself can no longer be entered, the nested call will try to restore again from the partial position. I should confirm that this ends and does not keep recursing. A test can change to "\Local Storage\Nowhere", expect false, and then list the current folder to see the same items as before.

splitPath indexes pathItems[0] on any path that starts with a backslash. For "\" alone the array is empty and the index throws. Callers have been coping with this by handling the root first or catching the exception. A length check makes the result ("", "") and lets FileExists(@"\") simply return false.

The root branch of DirectoryExists tests pathParts.Item1. The existing comment already admits that value is always empty there, so the lookup can never match. At the root a plain name like "SD Card" comes back in Item2, so I'll look that up after stripping slashes. DirectoryExists("SD Card") should then be true.

In Rename, when both sides have a path, the current provider wins even if both names are prefixed with another storage. I'll use the current provider only when the source has no provider name or names the current one. Otherwise control falls through to the cross-provider handling. This needs a test where the current storage is "SD Card" and both sides name "Local Storage": the file is renamed there, and a same-named file on the card is untouched. UploadFileStream has the same flaw, so it should split the name too. If a provider is named, it sends the upload there with the remainder normalised for that provider through NormalizePath. Otherwise it passes the original name to the current provider. The test uses a real FTP client that sets the working directory to "/Local Storage", uploads "/SD Card/a.txt", and checks that the file lands in the drive folder. The _providers indexer would throw on an unknown name, but splitPath only fills Item1 after ContainsKey, so that path looks fine.

Finally, UpdateFileAttributes passes the call to file.Owner. For the pool's own entries, the storages and "..", the owner is the pool itself, so the call recurses forever. Those entries have nothing to save, so I'll return false when the owner is this. A test should take the first root item and assert false.